In the map-parsing loop, the local that holds the value for each key is called `curMap2`. That name reads like a second copy of `curMap` and hides what the variable is. It should get a clear name so the parsing logic is easier to follow, with behaviour unchanged.

The loop splits each part of `maps` on commas. The last field of the current part, `curMap[curMap.Length - 1]`, becomes the key. The variable `curMap2` collects the value that goes with that key. It starts as the first field of the next part. When that part has more than two comma fields, it becomes either everything before the part's last comma or, for the final part, the whole part. The name `curMap2` suggests a parallel split array like `curMap` or `nextMap`, but it is really a string and the entry's value. Renaming it to `value` matches how it is used in `map.Add`.

This is a rename only. The branching on `nextMap.Length > 2`, the `i + 2 < maps.Length` and `i + 2 == maps.Length` checks, and the ArgumentException on a repeated key all stay as they are. The variable is local to this block, so nothing else needs to change. Existing tests of the parsed map should pass as before. It is worth confirming that one covers the multi-field value case.